The external-label code in this class uses awkwardly cased names for its label and printer tables: eXtlabeldata, dataeXtlabeldata, dataeXtColumnTable, dataeXPrintertable. They mix odd capitals, and one even drops the "t" from "Ext". This makes the code hard to read and search. I'd like these names to follow ordinary camel case, consistent with "ExtLabel" elsewhere in the class, and spelled correctly. Behaviour must not change at all: the same CSV files, command files and row order. The public method signatures stay callable the same way.

The external-label flow builds two in-memory tables. One holds the label data, with columns from ShipFromAddressee through Template, and is called dataeXtlabeldata. The other pairs PrinterName with Template and is called dataeXPrintertable. A third, dataeXtColumnTable, is declared but apparently never filled in that method. The label table goes to CreateExtLabelType as the parameter eXtlabeldata. That method sorts it by Reference1 through a DataView, filters rows per printer/template pair, and passes the sorted table on to CreateExtlabelCSVFile, whose parameter is also named dataeXtColumnTable. The casing is inconsistent across all of these, and "dataeXPrintertable" is simply misspelled. That is the whole problem: readability and grep-ability, not behaviour.

I'll rename the names in place. eXtlabeldata becomes extLabelData, dataeXtlabeldata becomes dataExtLabelData, dataeXtColumnTable becomes dataExtColumnTable, and dataeXPrintertable becomes dataExtPrinterTable. The comment in CreateExtLabelType that mentions the old parameter name is updated too, so the comment still matches the code. I considered deleting the unused local dataExtColumnTable in the generator method, but that goes beyond a rename. I'd rather keep this change purely mechanical so the review is trivial. The same goes for the other oddities the comments already note, such as the StreamWriter not being closed when the header write throws, and the encoding mismatch between the two CSV files. Those deserve separate changes.

The renames touch method parameters on two public methods, CreateExtLabelType and CreateExtlabelCSVFile. In C#, parameter names matter to callers only if they use named arguments. The method names and parameter types stay the same, so positional calls are unaffected. I still need to check the rest of the solution for any call like CreateExtLabelType(eXtlabeldata: ...), and update it if one exists.

I need to be careful not to touch string literals. The column names, "PrinterName", "Template", "Reference1 ASC" and the filter expression, are data keys used by Select and the sort. Changing any of them would change output. Only identifiers change. I also have to get every occurrence: the declarations, the long run of Columns.Add calls, NewRow, Rows.Add, the Rows.Count check, DefaultView.ToTable(true), and the null assignment in the finally block. A leftover old name would fail to compile, so the compiler acts as a completeness check. Still, a similar name that resolves to something else would not be caught. Here no other identifiers share these prefixes as far as I can tell, but I'll search once more after editing.

One subtlety is worth noting. Inside CreateExtLabelType the parameter is reassigned with dv.ToTable() inside the loop. After the rename, extLabelData is still reassigned in the same place, so every iteration still sees the sorted copy. Also, the caller's reference is still untouched, because the parameter is passed by value.

For testing, a rename needs no new behavioural test. What should be pinned down is that the output is identical to before. Feed a fixed set of label rows for two printer/template pairs through CreateExtLabelType, including one pair with no matching rows. Then assert the same header line, the same Reference1 ordering in each CSV, and that the file count equals the number of matching pairs. A successful build across the whole solution covers the named-argument concern.